The sound options are written against a sound singleton the game doesn't have; the game's sound class is GameSound. Volume settings should reach the real GameSound instance. If it isn't up yet, options should keep working and switch over once sound finishes starting.

Today the options code wraps a GameSoundSystem in RealSoundSystem. SoundOptions checks GameSoundSystem.Instance and, when it is null, falls back to DummySoundSystem. It then subscribes GotRealSoundSystem to GameSoundSystem.OnInited so it can swap later. The listener-following component also calls GameSoundSystem.Instance.SetListenerPosition. The class that actually loads the mixer is GameSound. I could keep a separate GameSoundSystem adapter around it, but that adds a layer whose only job is forwarding. It is simpler to give GameSound what the callers expect and retarget them.

GameSound therefore needs four things. First, a static OnInited event, raised from Start after RefreshMixerVolumes. Second, Master, Music, Sound and Announcer volume properties that store a 0–1 level and refresh the mixer. Third, SetListenerPosition, which moves its own transform. Fourth, RefreshMixerVolumes has to skip setting floats when the mixer or the instance is null.

The null case at options construction matters most. The handler is subscribed only while the dummy is in use, and I should check that GotRealSoundSystem unsubscribes after swapping. Tests should pin down two things: that options built before sound exists start on the dummy and switch when the event fires, and that a volume change probably lands on the mixer through getDb.